The T-SQL delegate provider no longer builds against the current Zenletia common library. Its handler file imports `Zenletia.Common.Tools.DelegateProviderBase` as if it were a namespace, and its `DelegateRequest` attributes name the visitor phases `VisitorRequest.Enter` and `VisitorRequest.Exit`. Neither resolves any more, so the whole provider fails to compile. I want it to compile again without any change in behaviour. Every enter and exit handler must stay bound to the same group and node number and to the same phase as now, so that dispatch to the general SQL handlers stays the same.

Today this partial of `TSqlDelegateProvider<TContext>` opens its namespace with a plain `using Zenletia.Common.Tools.DelegateProviderBase;`. Each node then gets a pair of handlers, `EnterNodeX` and `ExitNodeX`. Both carry `[DelegateRequest(1, N, Zenletia.Common.Visitor.VisitorRequest.Enter)]` or the `.Exit` form, with N running in order (308 for the expression alias, 309 for qualified names, and so on up to 325 for the no-expand hint). Each handler's body forwards to a more general handler in the ANSI SQL provider or to the Compound handler. The attribute is what ties a method to a dispatch slot.

Both compile errors probably come from the common library. `DelegateProviderBase` seems to be a type now, not a namespace, and `DelegateRequest` probably sits inside it as a nested type. A plain `using` of a type is not allowed, so the attribute name stops resolving. The phase values also look renamed: the enum members are probably `EnterNode` and `ExitNode` now, and `Visit` stays as it is. I should check that enum before editing, so that I map each old name to the right new one and do not just guess.

For the import I'll write `using static Zenletia.Common.Tools.DelegateProviderBase;`. That brings nested types and static members into scope, so the short `[DelegateRequest(...)]` keeps working on every method. The other option is to fully qualify the attribute at each of the dozens of call sites, or to add a type alias. Full qualification makes a noisy change and hides the meaningful part, the phase. An alias only covers the one name and still leaves the file unlike its sibling partials. For the phases I'll keep the fully qualified `Zenletia.Common.Visitor.VisitorRequest.` prefix and change only the member name. That keeps the edit mechanical and easy to check.

The edge cases are about not disturbing bindings. The group stays 1 and every node number stays as it is. Each `Enter` becomes `EnterNode` and each `Exit` becomes `ExitNode`, never swapped. The handler comments warn that a copied block with the wrong phase binds two handlers to one slot, so a bulk replace has to be checked pair by pair. The method bodies and the forwarding targets stay untouched.

The same class is split over several partial files, and every one needs the same fix, or the build still breaks. One T-SQL partial also drops an import it no longer needs. Another uses a named-argument form with `TransactSqlToxBoxDelegateRequest` constants, which moves to the positional `(1, N, phase)` form. Its number has to match the value the constant held, so I need to look up each constant rather than guess. The PostgreSQL provider has the same import and phase names. It also calls base handlers through a cast to `SqlDelegateProvider<TContext>`, which becomes a plain `this.` call. I need to make sure that call still resolves to the ANSI overload through the explicit argument cast and does not recurse into itself.

A test should build the providers and then, by reflection, collect every `DelegateRequest` on `TSqlDelegateProvider`. It should assert that no (group, number, phase) triple appears twice, and that the enter handlers for 308 through 325 carry `EnterNode` while the exit handlers carry `ExitNode`. A dispatch test is also worth writing. It would visit a small T-SQL tree containing an alias and a qualified name, with a provider that records calls, and check that the general SQL enter and exit handlers fire once each, in order.